The grausten and stone cost check in the hoe logic wraps the nearby-chest count in an explicit integer cast that seems to do nothing. It clutters an already long conditional line and suggests a type mismatch that probably does not exist. The lines should read cleanly, and the count and the shortage notice should behave exactly as they do now.

When PullSeedsFromNearbyChests is on, the code gets seedCount for "$item_grausten" and, if that falls short of seedCost, stoneCount for "$item_stone" from NearbyChestsCompat.CountTotalSeeds. Both results go through an explicit (int) cast. Otherwise the code falls back to player.GetInventory()?.CountItems with a default of 0. I believe CountTotalSeeds already returns int. If so, the cast is noise and makes a reader wonder whether a wider or floating type is being narrowed. I will confirm that return type before I drop the cast. If it returned something wider, removing the cast would stop the build or change behaviour, and then the right fix would be in the helper instead.

I am only removing the cast. The ternary, the grausten-first rule with no mixing, and the ShowHudNotice text all stay the same. Operator precedence with the ?? fallback is unaffected because the cast only applied to the first branch. There is nothing to test beyond a clean build. I will also check that a short supply of both materials still shows the notice with the right counts.